Every client job test class (league, map, dev tools, auto-fight, battle and probably others) carries its own private copy of the same helper. It looks up a player's record on the test server and returns the value of a named basic inventory item, or zero if the player has none. These copies can drift apart, and each new test class has to paste the helper in again. I want one shared way for tests to read a player's basic item count from the test server. The existing assertions should keep their meaning, so tests stay short and consistent.

Right now LeagueJobTests, MapJobTests, DevToolsJobTests, AutoFightJobTests and BattleJobTests each declare a private static Value(LogicLayerServer server, string player, string item). The bodies are the same in every class. Each takes server.Record(player).Player.Inventory.Data.BasicItems, finds the first entry whose NameId matches the item, and returns its Value, or 0 when nothing matches. The zero fallback matters. The ticketless-player test asserts 0 for item_currency_arena_ticket_free, and the league test asserts 0 after the free ticket is spent. The item may simply be missing from BasicItems in those cases, so the shared version has to keep returning 0 there and must not throw.

The duplication is the whole problem. The helper only needs the server and a player key, and the test server already exposes Record, SignIn and Leaderboard access. So the natural home is an instance method on LogicLayerServer itself, called as server.Value(player, item). That reads better at call sites than a static helper that takes the server as its first argument. I prefer it over a shared base test class because these classes don't share a base today, and DevToolsJobTests carries a Collection attribute I'd rather not tangle with inheritance. An extension method in a test utilities class would also work. But LogicLayerServer is already the test harness, and it probably lives in the test project, so adding the method there directly is simpler. I still need to check that the type isn't a nested or partial class where that would be awkward.

In LeagueJobTests I'll also leave Points alone. It reads NonStackableItems and sums the values of item_points_pvpscore entries as long, which is different enough that folding it in would blur two distinct lookups. If other classes turn out to have a Points twin, that's a separate cleanup.

The method should return int to match found.Value and the existing comparisons, such as hard + 30 and soft + 100. It should use FirstOrDefault rather than Single, in case duplicate NameIds exist somewhere. Changing to Single would make tests throw where they used to pass.

Beyond LeagueJobTests, every other class with the copied helper needs the same treatment. That means dropping the private method and switching call sites in MapJobTests, DevToolsJobTests, AutoFightJobTests, BattleJobTests, and probably more test files with the same pattern. I'll search the test project for the exact body to catch them all. Once the local Value methods are gone, some files may no longer need their using for System.Linq, but they still use Single, Where and similar, so probably nothing changes there.

No new test is strictly needed, because the existing assertions exercise the helper heavily. They include the before-and-after soft currency deltas, the hard currency reward of 30 on league promotion, the item_unlock_league count of 2, and the zero cases. The important thing to pin down is that the ticket assertions still pass when the item is absent, since that proves the zero fallback survived the move. Running the full client test suite after the refactor should show identical results.